In GameScreen, the code that spawns reward pickups uses local variables named itemDame and itemDameBox. These names look copied from the damage-number spawning code, yet they hold MMItemReward instances loaded from Item/ItemReward. Anyone reading or debugging the reward flow is misled into thinking these are damage popups. I want the local names in both reward-spawning spots, the per-item reward loop and the box reward, to say what the objects really are. Nothing in the behaviour should change: same prefab, parent, position and InitReward/AddReward calls.

Right now there are two places that build a reward object. Both instantiate the Item/ItemReward prefab as an MMItemReward, parent it under GameScreen.Instance.EffectTransform, and set its localPosition to the character's world x and y with z at -5f. They then call InitReward and GameScreen.Instance.AddReward. The first place runs inside a loop over infoRewards and is guarded by CheckListItemReward. The second handles tItemReward after an earlier block. The locals are called itemDame and itemDameBox. "Dame" has nothing to do with rewards, and it probably comes from copying code that spawns damage text. Someone scanning for damage effects will stop here by mistake.

The fix is a pure local rename: itemDame becomes itemReward and itemDameBox becomes itemRewardBox. I considered folding the two identical instantiate/parent/position sequences into a shared helper, because the duplication invites it. I'm keeping this step minimal instead so the rename can be reviewed without worrying about any change in behaviour. Pulling out a helper can come later.

Both variables are scoped to their own blocks, so the new names don't clash with anything else in the method. I still need to confirm that no other local or field named itemReward or itemRewardBox is in scope at those points, or else shadowing or a compile error could appear. No other file refers to these locals. There is no new behaviour to pin down in a test. The check is that a reward still spawns at the character's position under EffectTransform and is registered through AddReward, for both the looped rewards and the box reward.